When I copy a map region (the selected object's area) and paste it into a freshly created, empty map, the map itself jumps to the pasted region, but the overview window does not. It stays at the new map's starting place, 0° 0°, until I zoom the map again. That leaves the overview showing the wrong part of the world right after a paste. That is confusing and defeats its purpose as a navigation aid. After a paste into a new map, the overview should immediately follow the map to the pasted region, just as it does for any other change of view.

The region copy goes through the API method that calls `scrMapLayer.BackendMapLayer.CopyRegions(objectKey, destMap.BackendMap)`. When the destination map is empty, the backend fits its view to the copied region. That is a real change of the visible rectangle, but the backend apparently does not report it. Other view changes reach the overview through the application's ZoomRectChanged event, and none is raised here. So the overview, which probably listens for that event to re-centre its own maximized map, never hears about the jump. It keeps showing 0° 0° until the next zoom raises the event.

The narrowest fix is to raise the event myself right after `CopyRegions`, through `Layout.Application.Raise_ZoomRectChanged(destMap)`. I considered two alternatives. One is teaching the overview to poll, or to hook paste specifically. The other is changing the backend to report the fit. Both are heavier, and they would treat this path differently from the other view changes. I guard the call with `destMap._ZoomRectChangedEventEnabled`, as the other raisers probably do, so callers that suppress zoom events during batch work stay quiet. When the destination map is not empty, the backend likely does not refit it. Then the extra event is redundant but harmless, because the overview just re-reads the unchanged view.

The GUI test should reproduce the user path end to end. It builds a polygon layer with one square around (8,050,000, 50,050,000) in the first map, inserts it as the work layer, and selects the object. It then runs MapCopyArea, creates a new default map, and asserts the active map really changed. After MapPasteArea, it pumps messages and finds the MapOverview control. It reads its layout control's maximized map central point and checks that point is within 1000 units of the square's centre in both axes. The test also copies the world.zgfk file into the user directory if it is missing, since a new default map probably needs it.